The smoothing flag is a Boolean, but its name, iSmoothData, uses an "i" prefix that suggests an integer. Every other flag nearby, such as bLPF and bRollingBuffer, uses a "b" prefix. The flag should be renamed to match that convention so readers don't misjudge its type. Behaviour must stay exactly the same.

iSmoothData is declared as a private Boolean defaulting to false. It drives several things. The smoothing toggle handler flips it, recolours btnChartSmoothData and sets "PP On"/"PP Off" on the meters. Initialisation and the language-refresh code read it to set the same labels. The data-reading loop reads it to decide whether each X, Y and Z value is averaged with the last stored point once more than 3 exist. Its neighbours bLPF and bRollingBuffer carry a "b", so the "i" prefix misleads about the flag's type.

This is a pure rename, so I change the declaration and every read and write together, across all the partial-class files. Missing even one would break the build. No logic or default changes. Because the field is private, outside callers are probably unaffected, but I still need to search the project for leftover references. There is nothing new to test. A clean build, plus confirming that the toggle still flips the meter labels and smoothing, is enough.